Language files need test coverage for translated strings that contain XML markup characters. Nothing currently checks that a value such as "Fish & <Chips>", once saved and loaded again, comes back exactly as written. Without that, escaping mistakes could corrupt UI text unnoticed.

The existing tests in VALLAREX.Tests.Base cover other round trips, such as the password zip in B5_VirtualCompress. However, no test writes a language value holding an ampersand or angle brackets through XMLLanguageWriter and then reads it back with XMLReader.GetLanguageNode. If the writer builds XML by concatenating strings, or the reader fails to unescape entities, these values would break the file or come back as "&amp;" and the like. I want a test that pins the exact string on the way back in, not just that the save succeeds.

The test copies SystemResources.Language into a temp folder as Language.dtd, since the reader probably needs the DTD next to the file to validate. It asserts that Save() returns true, then compares the value read back to the original, with "?_Title" as the fallback default. It also uses Encoding.UTF8 explicitly. If the test fails, the writer or reader code will still need a look.